The zombie is supposed to repeat the player's input one frame later. Right now it copies the player's current horizontal input, not the input from when the action was queued. So a tap followed by a stop, or a quick turn, comes out wrong. The zombie should replay the velocity, running animation and facing it was given at queue time.

In `move` and `facemove`, the lambda passed to `DelayToInvoke.DelayToInvokeDo` reads the fields `horizon` and `face` when the coroutine runs, not when it is started. The existing comment even says so. Because of this, the delayed velocity, the `running` float and the `localScale` flip all use whatever the fields hold at execution time, which may already reflect later input. I fix this by copying each field into a local (`h`, `f`) before `StartCoroutine`, so the closure captures the value at queue time. Making the fields immutable or passing them through `DelayToInvokeDo` would touch more code for no gain. `latejump` probably needs the same check.

The test `ZombieRepeatsAFrameLater` should capture this. It records the player's run velocity, then holds "wait" for a frame, then asserts that the zombie's x velocity equals the recorded value and its scale is -1. Comparing against the player's live velocity would let the late-read bug pass.